After a measurement with Lden post-processing is reopened, its Lden total and the Day, Evening and Night period totals should show up hung on the measurement's LAeq broadband total. The percentile setup looks for parameter names that do not match the persisted ones, so these totals do not appear correctly today.

The percentile post-processing finds its base parameters through AppSettings.Percentileparameters. That class says the base is LAeqF among the broadband totals and LAeqf among the spectrum totals, and the constants LAeqF and LAeqf hold "LAeqF" and "LAeqf". Those strings probably never match the persisted names. So when a measurement is reopened, the Lden results are probably not attached to the LAeq total, even though the values were computed and stored in Domaindata. I will keep the constant names, because other code refers to them, and change only their values to "LAeq" and "CPBLAeq". I will also fix the summary comment. I still need to check the other places that use these constants, to see whether any of them depended on the old strings.

The existing down-sample test already checks the stored 5740 values. I will extend it to open the measurement again with new Measurement(project, measurement.MeasurementFolder). The opened measurement computes its markers, so the test must first register IPlotService as a singleton. The test then takes the BroadbandBufferTotal entries whose key has a PostProcessingParameterSetup. It should require their names to be exactly lden.PersistedName followed by "", "_Day", "_Evening" and "_Night", in that order. It should also require the first two values, the overall Lden and the Day total, to be 57.40f, which matches the stored 5740. I will leave the Evening and Night values unasserted.